HTTP fetches in the networking code sometimes return truncated bodies, because one stream read takes only part of the response. They also hold on to responses and streams after use. When a request times out, it is still left running. Responses should arrive complete, and resources and timed-out requests should be released.

Right now the synchronous path does a single receiveStream.Read into a 65536-byte buffer (MAX_SIZE) and treats whatever comes back as the whole body. Network streams routinely return fewer bytes than asked, so bodies get cut short. I'll loop, reading at offset nBytes with MAX_SIZE - nBytes remaining, until Read returns 0. The buffer stays at MAX_SIZE, so that path still caps at 64 KB. Once the buffer fills, the remaining count is 0 and the loop exits rather than spinning. A test should serve a body in several small chunks and check that the full length comes back.

When the timeout check finds dif over 30000, the code calls EndGetResponse without ever cancelling the request, which just waits for it. I'll call httpRequest.Abort() first so EndGetResponse returns at once, probably by throwing a WebException. I still need to check that the surrounding handling expects that. In the async callback, the WebResponse and its stream are never disposed, so I'll wrap both in using declarations. That needs C# 8 support in the project.